Several instruments repeat the same handling of a new or changed incoming stream: take its settings, layout and channel states, register a newly added stream for progress, pass everything on to the out-ports and show the layout. These copies can drift apart. The handling should live in one shared place and behave the same everywhere.

In this instrument's stream-settings handler, the cases StreamChanged, PhysicalUnitInfoHandlerChanged and SampleRateChanged, along with the case labels that fall through to them, run a fixed sequence. It sets the in-port sampled stream settings, the MEA layout and the channel state map. For StreamAdded it calls progressHandler.AddStream with GetInPortStreamSettings(). It then calls CopySettingsToOutPort and SetLayout(isFromDeserialize). The sweep instrument repeats the same sequence, except that it adds trigger setups for groups just before copying to the out-port.

I am moving the sequence into one protected method on the common base, taking args, changedAction and isFromDeserialize. The StreamAdded check stays inside it, so only added streams are registered with the progress handler. The sweep's extra step is the awkward part. Rather than add a hook, I am moving AddTriggerSetupsForGroups to the start of its CopySettingsToOutPort override, which keeps the order where it was. Tests should check that progress is registered only on StreamAdded and that the sweep's trigger setups exist before its out-port settings are built.